When a card is scanned to choose a special card type, there is currently no way to ask which type the card already carries. Any request whose method_type is not change_SpecialCardRemark is rejected as an unknown operation. The card type screen and the issuing flow need a lookup by card number. It should return the card's current type, and it should say clearly when the card is not maintained, so that operators know whether a card can be issued.

Today ChangeSpecialCardTypeAsync handles a single method_type, change_SpecialCardRemark, which goes to SetLimitRemark. Every other value returns a response with error_name set to the method_type and an "未知的操作" message. The new flow needs a "get_giftCardNo" operation that takes the scanned card number and returns the card's type. A new service or DTO is not needed for this. The dispatcher already routes by method_type, and service.GetCardInfoByCardno gives back a HandCardDetailModel, so I add a branch ahead of the unknown-operation guard.

There are three outcomes. If the lookup returns a card, I set result_code to true and put card.type as a string into special_type. If it returns null, I set error_name to "not maintain" so callers can tell a missing card apart from a failure. If it throws BnException, I put the exception message into error_msg and don't let it escape the Task. The existing remark path stays as it is. Tests should cover a found card and its type string, a null lookup giving "not maintain" with result_code not true, an exception message landing in error_msg, and unknown method types still being rejected.